The BiometricFaceVerification lookup that filters by a caller-supplied field name puts whatever text it receives into the query. It should accept only real column names and reject anything else with a clear argument error before any query runs.

The method builds its filter from ALL(...), then appends " and BiometricFaceVerification." plus FieldName, an equals sign and the invariant-culture FieldValue. It passes that string to MyCode.Utils.V. FieldValue is an int, so that part is constrained. FieldName is not. Any string, including one that is not a column, becomes part of the SQL text. The fix belongs at the top of the method, before the string is built. I will reuse the existing IsColumnName check, which probably already serves other methods here; I still need to confirm what it compares against. Parameterising would not help, because a column identifier cannot be a parameter.

On failure I throw ArgumentException with nameof(FieldName), so callers get a clear error instead of a database fault. Tests should check that a valid column still returns rows, and that a name with spaces, quotes or an unknown column throws before any reader is opened. I also need to check whether sibling overloads that take a field name need the same guard.